In the German ParseKeyCode, the local that holds the first comma-separated part of a stored shortcut is called key_post. That name says nothing about its role. The first part is the key itself, and the second part, the one that ends up in key_data, is its modifier. The same variable has confusing names in the other language classes too (ctrl, alt_key). The German method should name it for what it holds, so the parsing reads correctly and matches the other languages. Output must not change.

Right now ParseKeyCode in the German class splits key_data on commas. When there is more than one part, it puts the trimmed first part in key_post and the trimmed second part back into key_data. It translates both through _keys. If the translated key_post is one of mod_keys, only that label is kept. Otherwise the result is key_data + "+" + key_post, so "R, Alt" becomes "alt+r". The name key_post hides the fact that the first part is the actual key, though one comment around it calls key_post the main key. That is the cause of the confusion, not any wrong behaviour.

I'm renaming key_post to main_key here, and the other language classes are getting the same name at the same time: tr's ctrl, and es and fr's alt_key, all become main_key. One shared name across the languages makes the methods easy to compare. I also considered swapping the variables so key_data holds the main key, but that would touch the concatenation order and the return value, and it risks changing labels. A pure rename with updated comments is the smaller step. I'm rewording the comments that mention key_post so they describe main_key as the key itself and key_data as the modifier in stored defaults.

Behaviour must stay the same. Any third comma part is still ignored. A translated modifier in the first slot still replaces the whole label, so "Control, D1" still gives "strg". Inputs without a comma never touch main_key. A test should pin "R, Alt" to "alt+r", check that a first-part modifier returns only that label, and check that a single key passes through its translation unchanged.